The scene built in code has no mini-map and no hazards. Enemies show up nowhere on the HUD, and flags show up nowhere either. Nothing on the map can hurt a unit except direct gunfire and grenades. The built level should come with a mini-map that shows markers for flags and NPCs. It should also include an explosive shell that blows up where it hits, plus mines, a barrel, a meat grinder and a door. This lets tests check that these hazards and explosives damage enemies near them. It also lets tests check that the HUD tracks objects on the map.

The Assets constructor builds every shared prefab while Engine.MakingAssets is true. Today those are the Bullet, the Grenade with its "Explosion" particle effect, the players, the UI elements, the bots, the commander and the turrets. It then runs Build.FillPlaceholders over an explicit list of them. Nothing here gives a mini-map marker or a projectile that explodes on impact. Yet the level builder, the NPC builder and the tests all need one shared instance of each. The flags need a marker prefab. The Unit helper needs one for the new ObjectTracker. A test needs to instantiate a shell and push it at a target.

I'll add two get-only properties. Marker is a MarkerDisplayer on an object with RectTransform and Image. Shell is an ExplodingShell built like the Bullet: a SphereCollider, a Rigidbody with useGravity off, and the BULLET_LAYER layer. I'll give its collider a 0.1 radius to match the Grenade's rather than the Bullet's 0.05. I'll reuse Grenade.explosionEffect instead of building a second particle object, so the mine, barrel and shell all share one effect. Doing this in Assets keeps the single-construction pattern that other builders already use for Bullet and Grenade. Each caller could build its own instead, but that would duplicate objects and skip placeholder filling.

Order matters. Marker has to exist before Npcs.Bots and Npcs.Commander run, because Unit now takes the marker, so I create it first in the constructor. Shell has to come after Grenade, since it copies Grenade's explosion effect. Shell also goes into the FillPlaceholders list next to Bullet. Marker is a plain UI object and probably needs no filling. That is worth a check if MarkerDisplayer has placeholder fields. On the caller side, the Flag helper gets the marker, Unit gets a MarkerDisplayer parameter and an ObjectTracker, and the HUD gets a MiniMapController.

The test should pin down the behaviour, not the wiring. A Shell instantiated from Game.Assets.Shell and given an owner is pushed directly at an enemy commander. Within a second the shell should be destroyed and the commander's health should fall below 300. The same test covers the mine triggering when a walker steps on it, the barrel exploding when it takes damage, and the grinder blades hurting a victim. A separate test checks that looking at the door prompts the player and that interacting opens it.